The stock transfer form, like several other forms, reaches the web service client and the logged-in user through the data module. Some files spell it `dataModule` and others `DataModule`. The service connection and the current user are application-wide state, but today they are tied to a helper module that also holds unrelated things such as the PC serial number. They should be reachable from one shared, application-level place. Every form, including the transfer screen, should use that place. Transfers, store lists and price lookups must keep behaving exactly as they do now.

In the transfer form, every server call goes through `dataModule.DataSource`. Scanning a barcode calls `insStocksBuff_TransferStocks` with the text, the source store's id from comboBox1 and a quantity type of 1. Looking up a cash-desk name runs a SELECT on KASADESCR. Finishing a transfer calls `EndOfTransferStocks` with the buffer and a document options object. Filling the source store list calls `getAccessStorage(-1)` and skips `destId`. Filling the destination list passes the current user's id, and price lookup calls `getTransferStocksPriceList`. The user id comes from `dataModule.UserInfo.ActualUser.USER_IDNUMB`, both when filling the destination list and on the document.

The need is structural. The service proxy and the session user are global state, yet they live on a module that forms reach under two different spellings. In the revision form, the station setup code and the printing code, I am moving `DataSource` and `UserInfo` access to a single `Global` holder. This form has to follow, or it ends up split between two sources of the same objects.

I could instead pass a data source into each form's constructor. That would touch every place forms are created and change their signatures. The existing code already treats these as static members, so swapping to `Global.DataSource` and `Global.UserInfo` keeps each call site's shape and arguments identical and keeps the change mechanical. I leave `dataModule` in place for what still belongs there. The other forms keep using `dataModule.PCserialNumber` and `dataModule.CriptString_Cyr`, so the module itself does not go away.

Behaviour must not move. The `Stock_id == -1` check still triggers the error sound. An error string that is non-blank after trimming still becomes the exception with the Bulgarian message. The destination-store filter on `destId` and the quantity type of 1 stay as they are. One thing I still need to check is initialisation order. `Global.DataSource` and `Global.UserInfo` have to be set up at startup or login before any form touches them, probably wherever `dataModule.DataSource` is assigned today. Otherwise the first call from this form would hit a null. I should also search for any remaining `dataModule.DataSource`, `DataModule.DataSource` or `UserInfo` references in the files not yet converted, so that no caller keeps reading a stale or unset copy.

For testing, I want to pin down that the transfer screen still fills both store lists correctly. The source list must exclude the chosen destination, and the destination list must be limited to the stores the logged-in user can access. A scanned barcode must reach the service with the selected source store's id. Ending a transfer must send the current user's id on the document and report server errors as before. A check that `Global.UserInfo` holds the same user the login produced would catch an initialisation gap early.